The pressure controller's set point can be changed from the UI or a method thread while the background monitoring loop is reading it. The loop and its Pressure and Vacuum routines read the field directly, several times per cycle, with no coordination. A decimal write is not atomic, so a reader can see a torn or inconsistent value. Within one pass the loop can also decide between pressure and vacuum from one value and then compare against another. Setting and reading the target pressure should be consistent across threads, so that each control decision works from a coherent set point.

Right now `setPress` is a plain `decimal` field. The `SetPressure` property reads and writes it with no synchronization. The monitoring loop reads `setPress` directly in its if/else-if. It goes to `Pressure` when the value is above 0.05m and to `Vacuum` when it is below -0.05m. Those two methods then read `this.setPress` again, once for the tolerance check before moving the plunger and once for the stop check while the pump is busy. Meanwhile `SetPressure` is public and is probably assigned from another thread, such as a UI handler or the method sequencer, while the loop runs.

The core problem is that `decimal` is 128 bits. The CLR guarantees atomic reads and writes only for types up to native word size, and a decimal is wider than that, so a concurrent write can produce a torn read. That could give a garbage target and drive the syringe to an extreme. Even without tearing, the loop reads the field twice in the branch test, so a write between the two reads could skip a decision or flip it. `Interlocked` and `volatile` do not support `decimal`. A small dedicated lock object around the getter and setter is the simplest correct option. I'll use a private `setPressLock` rather than `lock(this)`, so outside code can't contend on it.

Then every internal read has to go through `SetPressure` instead of the raw field. Otherwise the lock protects only external callers. In the loop I'll read it once into a local `currentSet` and branch on that. This makes the pressure/vacuum choice come from a single snapshot. `Pressure` and `Vacuum` still read the property separately for their checks. A set-point change between the branch choice and those checks gives the new target, which is acceptable: each read is at least whole and valid. I won't hold the lock across hardware calls like `SetSyringPos` or `Stop`. That would block the setter for the length of serial I/O.

`running` has a similar cross-thread use, but a `bool` write is atomic. Its visibility might deserve a look separately, and I'm leaving it alone here. A test should hammer `SetPressure` from one thread, writing alternating values such as a large positive and a large negative. Another thread reads it, and every value read should be one of the written values. A loop-level test with mocked hardware could check that one cycle calls only one of `Pressure` or `Vacuum`.